When a view opens in a window that has its own menu, the view's command buttons still appear as ordinary buttons inside the form body. The window's menu stays empty and duplicates nothing. The commands should appear in the window menu instead, grouped by their command section. Commands with no particular section should go under the window's tools. Each menu entry should follow the command's availability and visibility just as a button does today. Commands meant to sit inside a panel should stay where they are. This would make windows with menus consistent and free space in the form.

Today the design visitor turns every UIButtonModel into a button control through VisitButtonModel. The runtime then binds each entry of View.CommandBindings to its control, wiring Click to the command. Refresh walks the same bindings, calls Refresh on commands that support it, and copies each status's IsAvailable and IsVisible onto the visual's IsEnabled and IsVisible. Nothing ever fills a window's menu from these commands. So content implementing IControlWithMenu gets a bare menu, and all its commands land in the layout.

The split I want is that the designer decides where a command goes and the runtime builds it. In the visitor, when the view's content is IControlWithMenu and the command's section is not InPanel, I skip creating the control. I register the command binding with a null key, and the null key marks the command as "for the window menu". At bind time, only for the top-level view (Parent == null) whose Content is IControlWithMenu, I replace each null key with a MenuSourceButton that runs ExecuteCommandAsync. I then group the buttons into MenuSourceSections, folding None and Default into Tools. I considered building the menu in the designer, but the buttons need the runtime's execute path and live state, so the runtime is the natural owner. Creating hidden button controls and mirroring them would leave dead controls in the tree.

Refresh then has to treat these keys like visuals. It compares each button's IsEnabled and IsVisible with the status and updates them only on a difference, remembering whether anything changed. It publishes _menu to MenuController.MergedMenu when a button changed, or when the controller holds some other menu, for example on the first refresh or after something else replaced it. Setting it only on change avoids churning the menu every refresh. _menu is reset on each bind so a rebind starts clean.

There are edge cases to check. A nested view with Parent set builds no menu. I should confirm that null-key bindings cannot arise there, or they would stay unbound. I also want to check that the existing Click-wiring loop ignores null keys. A test should pin down four things: InPanel commands still produce buttons, and other commands produce no control. Sections group correctly, with None and Default landing in Tools. A status change flips the button and republishes the menu. An unchanged refresh leaves MergedMenu alone.